The boolean that every Opera call passes into BuildFullXmlMessage has a different, misleading name in each method. Here it is thisAddSecurityToHeader. Elsewhere it is NeedFullXmlMessage, EchoToken, m2ToClient or thisHeaderRequired. None of these names says what the flag does: it decides whether the outer request node is removed when the SOAP message is built. Readers therefore misjudge what FetchRoomStatus and FetchRoomSetup send. The flag should have one consistent, accurate name in all methods. The requests that are built and posted must stay exactly the same.

In FetchRoomStatus and FetchRoomSetup I declare a local bool, thisAddSecurityToHeader, set it to false, and pass it as the fifth argument to BuildFullXmlMessage. The other arguments are the PMS username and password, the serialized OG header, the request body, the body record name (FetchRoomStatusRequest or FetchRoomSetupRequest) and the sub-tag HotelReference. The name suggests the flag controls whether security goes into the header. As I read the way the helper is used, that argument actually says whether the outermost request node is stripped when the full envelope is assembled. The PMS credentials reach the helper on their own as separate arguments. So the name sends a reader looking in the wrong place.

The same argument carries a different name in nearly every caller. Availability calls it NeedFullXmlMessage and sets it to true. Its two strings are called FullMessageRequestName and FullMessageResponseName, even though LovQuery2 is the second outermost request node, not a response. The Name calls use thisHeaderRequired. The preference calls use EchoToken. The address and comment calls use m2ToClient. Because of this inconsistency, nobody can compare callers at a glance and see which ones strip the outer node. Availability is the one shown that does.

The fix is a plain rename. I'm calling the local removeOuterRequestNode everywhere and passing it through unchanged. I'm also renaming Availability's two strings to outerMostRequestNode and secondOuterMostRequestNode so they describe their position. One alternative is to drop the local and pass a literal false inline. I'm not doing that because each method sets its operation parameters together near the top, and an unnamed bool argument would be even harder to read. Another alternative is to rename the helper's parameter or change its signature. That would touch every caller for no gain in behaviour, so I'm keeping this to the call sites. The helper's own parameter name still needs a look so it matches the new local name.

The values stay the same: false in both methods here, and true in Availability. Everything else around these calls stays the same too. That includes the header built by BuildResvAdvancedHeader, the RequestHeader serialization, the SOAPAction string built from thisClassName and thisPmsOperation, and the thisSecurity computation. I still need to search each file for any other reference to the old names. The compiler will flag any I miss, because the old locals will no longer exist. Other callers in files I haven't opened yet need the same rename for the naming to be truly consistent.

A test should pin down that RawRequest is identical before and after for both FetchRoomStatus and FetchRoomSetup, given fixed settings and credentials. The same check should cover the Availability LovRequest/LovQuery2 case, where the outer node is stripped. That way the false path and the true path are both shown to be unaffected by the rename.